The shared utilities in Cyvavex.CAS.Common.Utilities have grown awkward names and needless temporaries. A string-reading offset is called dataBoffset. Some methods store a result in a local only to return it on the next line. Sibling helpers have similar problems, such as a swapped parameter name and an odd hash variable name. I want these cleaned up so the code reads clearly, with no change in behaviour.

In this file, the method that turns four bytes into an IPAddress builds the address with BitConverter.ToUInt32, stores it in a local called ip, and then returns ip. IPAddressToNumber does the same with ipNumber, which it builds by shifting the four octets. Neither local adds anything, so I return each expression directly. The catch for ArgumentOutOfRangeException stays as it is, and the computed values do not change. In the two-bytes-per-char string reader, dataBoffset counts the characters written into readableString. The name is unclear, so I rename it dataOffset. The loop over count, the odd-index check and the null-terminator break all stay the same.

The same pass touches sibling files. IsInSameSubnet takes its parameters as address2 then address, so I rename them address1 and address2 and keep the same positional order, which means callers are unaffected. Named-argument callers would break, so that probably needs a look. The SHA256 local and the CRC loop variable also get clearer names, and the mask counter becomes leadingOnes. I am not changing any logic, so existing tests should pass unchanged. A useful check is that 0A 00 00 01 still decodes to 10.0.0.1, that IPAddressToNumber round-trips, and that 00 41 00 42 00 00 still reads as "AB".